In report mode, the employee income query page shows wrong or empty totals. DoSum reads its sums from table1, but only the normal (non-report) path fills table1. The reporting path should give the same totals as the normal path, including the final totals row.

Both branches call Web_EmpIncQuery and then drop the last row of the returned table before it goes to the page. That last row carries the totals, and DoSum reads its sums from table1. The non-report branch copies the result into table1 before the delete, so the totals survive. The IsReporting branch (PrintFlag 2, bCount 10) never touches table1. DoSum then probably reads stale or empty data there. The fix is to copy table into table1 right after the procedure returns and before the row count and delete, matching the other branch. I could instead have DoSum read from table before trimming, but that would change the shared flow. Copying keeps both paths symmetric.

The comment above the branches currently says only the non-report path refreshes table1, so it has to be rewritten to say both do. The related report query with bCount 99999 has the same gap and gets the same copy. When the procedure returns zero rows, the copy is simply empty. A test should run the report path and check that DoSum's totals equal the procedure's final row, while the displayed table is one row shorter.